The callback setters and paused check in the LansaFen wrappers carry clutter that is hard to read: pre-declared locals, a second exception variable copied into the first, and a message string built into a temporary only to be passed on once. Tidy these handlers so intent is obvious, keeping behaviour and messages identical.

Right now SetCommonMsgCallback declares `text` and `ex` as null up front, catches into `ex2`, copies it into `ex`, builds the error string into `text` and then hands `text` to `m_userMsgCallback`. Neither local is used anywhere else, so I can catch straight into `ex` and pass the concatenated message inline. The same pattern sits in the flash setters, the sniffer setters and CheckForPaused, so I tidy those together. The casts to IDisposable before Dispose calls elsewhere look redundant too, but I should still check that those types expose a public Dispose before dropping the casts.

Behaviour must not move. The message text, the MsgTypes.Error type and the null check on the message callback stay as they are. So does the quirk where a failure with no callback set still returns true. In CheckForPaused, result still goes false either way. Existing tests, or a quick check, should confirm the exact message strings and return values in both the callback-set and callback-unset cases.